The prepay modification page's code-behind is hard to read. Some variable names are vague: a generic "titles" and "tmp" for the menu-mode pieces, and "divi" for a Taiwan calendar. Several calls do nothing useful, such as converting strings to strings, copying lists that are already lists, and casting to the type already returned. One block also builds a DataTable that is never used. I want this file tidied so the intent is obvious and the wasted work is gone. Behaviour must stay exactly the same: mode parsing, data loading, FormView binding and Excel export naming.

The page reads its menu mode by splitting `sl["mnuMode"]` on '&', taking the first piece that contains "mod", and keeping the text after '='. The pieces are held in variables called `titles` and `tmp`, and those names say nothing about what they hold. I plan to rename them to `ModeArray` and `ModeVar` so the reader can see this is the mode query string being picked apart. The trailing `.ToString()` on `Split('=')[1]` does nothing, because the element is already a string, so I'll drop it. The lookup logic itself, with `Where`, `ToList()[0]` and the `Length > 0` check, stays exactly as it is. I don't want a naming cleanup to quietly change how the mode is chosen.

In the block that loads `tmpLS_PrePayModify02DTO`, the result of `dt.ToList<PrePayModify02DTO>()` is cast to `List<PrePayModify02DTO>`. Right after that, the list is passed to `shareFunction01.DataToEntity.LinqQueryToDataTable` to build `tmpDT`. That local goes out of scope immediately and is never read, so it is just wasted work on every load. I'll remove it. Before I do, I still need to look at `LinqQueryToDataTable` and confirm it has no side effects the page relies on. It is probably a pure conversion, but that has to be checked rather than assumed.

The cast sits in the `tmpLS_PrePayModify02DTO` block, and the extra `.ToList()` calls after `dt.ToList<T>()` are in the `PrePayModify01DTO` binding and in the `tsbInspectDTO` list. They are only safe to drop if the DataTable extension already returns `List<T>`. The assignment to a declared `List<tsbInspectDTO>` only compiles if it does, so I'll let the build confirm the signature. The one behavioural difference is that the second `.ToList()` used to make a fresh copy. If the extension returns a shared or cached list, callers could now alias it. It most likely builds a new list each call, but that is worth a quick look in the helper.

The other edits are mechanical. `ClientID` is already a string, so `ClientID.ToString() == "btnExcel"` becomes a plain comparison in both export handlers. There is one tiny difference: a null `ClientID` would have thrown before and now just compares false. A rendered Button should not have a null ClientID, so I accept that. The parentheses around `strKeys` before `GetDeserializeData` are noise, and I'll remove them. I'll rename `divi` to `taiwanCalendar`, because the old name gives no hint that the year, month and days-in-month shown as `CtsbMarkDate` come from the Taiwan (Minguo) calendar.

I considered pulling the duplicated "btnExcel" filename choice into a helper, since it appears twice with only the base name different. I decided against it here. The goal is a readable, behaviour-identical pass, and a new helper would widen the change for little gain. That can be a separate change.

To confirm nothing moved, I'd test a few things. A `mnuMode` of the form "mod=Q" should still set `Mod` to "Q". The FormView should bind the same `PrePayModify01DTO` rows, and `tmpLS_PrePayModify02DTO` should hold the same items for given keys. The inspect-count loop should see the same `tsbInspectDTO` list. The "btnExcel" button should still produce ReportPrePay01.xls or ReportPrePay02.xls, and any other button should produce the "P" variants. Finally, a known `AtsbMarkDate` should still format to the same Taiwan-calendar year, month and last-day string.